When a unit is sent to a new tower slot, or when it dies, the slot it was heading to stays occupied. Over time towers run out of free slots even though no unit uses them. Slots need to be freed when units retarget or die.

Right now the move path in ManagerUnits gets a slot from the tower through settingTargetMove, snaps it to the navmesh with TryGetClosestPoint, and calls MoveToTarget. Nothing remembers which slot the unit took. Die is empty. So a slot held by a unit is never returned, which probably makes later units fail to get a slot or pile up elsewhere. I'll keep a per-unit record in _unitsTarget and release the old slot through curenttower.ReleaseSlot before I store the new target. Die releases whatever is recorded and removes the entry. I release only after the navmesh check passes, because an early return there means the unit keeps moving to its previous target.

I need to look at whether the newly acquired slot leaks when TryGetClosestPoint fails. The record itself only changes after that check, so it stays consistent. _unitsTarget has to be declared and set up as a dictionary keyed by UnitId. Tests should cover these cases:
- retargeting frees exactly the previous slot
- dying frees the current slot
- dying twice or with no target does nothing